The message dialog shown by btnMessage gives the player no button for going to a message's linked page. Messages that carry a link should offer one, and messages of type 0, which have no link, should not show it.

The Prefabs builder creates manager.uiDialogMessage with Popup<UIDialogMessage>(), but nothing else on it is set up. That leaves the dialog's btnGoPage field unset, so the dialog has no go-page button. UIDialogMessage probably decides per message whether the player can follow a link. To do that it needs a real Button it can show or hide, otherwise it has nothing to toggle.

I'll create the child with Hidden(manager.uiDialogMessage, "btnGoPage"), add a Button component, and assign it to btnGoPage. Starting it hidden is safer than starting it visible, because a message with no link then never flashes a dead button. The dialog code still needs a look to make sure it activates the button only for types that have a link. A test should save a type-0 MessageAlien, open it with btnMessage, and check that tapping btnGoPage fails with "no active object named btnGoPage". The existing OpenURL assertions cover messages that do carry a link.